GameData holds several pieces of state under two names each. One name is a plain field and the other is a property that just forwards to it. Ad rewards are tracked through rewardType, but also through two narrower enum views layered on top of it. Callers across PlayerController and BoundryController use whichever name they happened to pick. The result is that the settings flag, the free-upgrade flag, the reward kind and the level counters are hard to follow and easy to misread. Each concept should have exactly one name, used consistently everywhere, with behaviour unchanged.

Today GameData keeps one backing value per concept and adds forwarding properties on top. For example, isOpenSetttingPannel forwards to bool_setting, ifFromUpgradeAd to isFreeUpgrade, Q to levelUIEnabled, destroycountQ to levelProgress and CurrentSortingOrder to BallSortingOrder. The reward kind works the same way. rewardType is the real field, and typeAds maps it onto AdsType (Upgrade or Continue). status maps it onto Status (OFFLINE, BONUS, HALLOWEEN), with HALLOWEEN corresponding to RewardType.Gift. In this part of PlayerController, settingClick toggles bool_setting. The four upgrade handlers check ifFromUpgradeAd and set typeAds to Upgrade. The continue path sets typeAds to Continue.

The problem is that nothing stops two callers from reaching the same state through different names. The code also reads as if there were separate flags when there aren't. The settings panel is a clear case: settingClick writes bool_setting, while the menu-hiding code elsewhere reads isOpenSetttingPannel. Both are the same bool, but a reader has to open GameData to know that. The enum views are lossy too. Reading typeAds while rewardType holds Offline, Bonus or Gift yields Continue. Reading status while rewardType holds Continue or Upgrade yields HALLOWEEN. Neither is a faithful description of the state.

I want one name per concept, and a plain field with no forwarding wrapper. The other route would be to keep the wrappers and just mark them obsolete. But every caller is in this project, so deleting the aliases and fixing the call sites is cleaner and leaves nothing to rot. For the settings flag I'm choosing a readable new name, isSettingOpen, rather than keeping bool_setting or the misspelled isOpenSetttingPannel. For the other concepts I keep the existing backing names: rewardType, isFreeUpgrade, levelUIEnabled, levelProgress and BallSortingOrder. The AdsType and Status enums go away completely. Callers assign RewardType values directly: Upgrade, Continue, Bonus, Offline, and Gift where HALLOWEEN was used. The comment in settingClick has to name the new flag.

The edge cases are the mappings. The old typeAds setter only ever wrote Upgrade or Continue, and the status setter wrote Offline, Bonus or Gift. Direct assignment gives the same stored value in every case, so whatever reads rewardType once the reward comes back sees no change. Anything that still reads typeAds or status will stop compiling, and that includes the reward callback, which probably branches on one of them. It needs a look and has to switch to rewardType, with care that a branch on HALLOWEEN becomes Gift. The ball-split code, the boundary hit counting and the menu code also move to the kept names. The increment that now goes to levelProgress was already landing there through destroycountQ.

A compile is the main check, since every removed alias will surface any caller I've missed. Beyond that, a test should confirm a few things. Clicking settings twice ends with isSettingOpen false. Each upgrade handler, with isFreeUpgrade set, leaves rewardType at Upgrade. The continue path sets Continue. The bonus, gift and offline buttons set Bonus, Gift and Offline. Level progress still increments only when levelUIEnabled is true.